When the server response leaves ReelSymbols null, the spin coroutine reports it to Bugsnag but then fails when copying the symbols after the pre-spin animation. Instead, it should keep the last known symbols so the reels keep working after the report.

The coroutine reads GameState.CurrentGame.ReelSymbols and notifies Bugsnag in two cases: the count differs from REELS_NUM * 3, or the list is null. It then plays PlayPreSpinAnimation. After that it always clears `symbols` and calls AddRange on ReelSymbols. With a null list, AddRange throws. The comment claims a null is "only reported", but in practice the copy breaks, and `symbols` is probably already emptied by then.

I'm guarding the clear-and-copy with a null check placed after the animation, so the previous symbols survive. I re-read ReelSymbols at that point rather than reusing the `reels` local, because it may change during the animation. A count mismatch still copies as before; I'm only fixing the null case. The comment needs updating to match. A test should cover two cases: a null ReelSymbols, where the animation still runs and the earlier `symbols` stay unchanged with no exception; and a non-null list, where it is copied in.